The path helpers in LorreLor.Datastorage hold the entry assembly's code base in a local named `u`. The name says nothing about what it holds, which makes these helpers harder to read. The local should get a descriptive name, with no change in behavior.

Both helpers build a Uri from Assembly.GetEntryAssembly().GetName().CodeBase. The directory helper returns early with a fixed folder when there is no entry assembly, as happens under the unit test runner. Otherwise it returns the directory of the Uri's LocalPath with a trailing directory separator. GetApplicationExecutableName returns LocalPath as is. In both, the Uri sits in a variable called `u`, and a reader has to trace back to its construction to know it is the code base URI.

I will rename it to codeBaseUri in both methods and leave the logic, the null check and the comments alone. A shared helper for the duplicated Uri construction would also be possible, but that goes further than a naming fix. Because the variable is local, nothing outside these methods is affected. Existing tests of the returned paths should pass unchanged, since the behavior stays the same, including the trailing separator.